The test suite spells out the path to the registration file, system_chefsdream.sys under the Recipes folder, in several places. One test class keeps a private copy of it, and others rebuild it inline. I want one shared definition that every form test uses, so the location can't drift between tests.

Right now the FormTest base class builds RecipesDir and ExportsDir once, as protected shared fields. The registration file path is not one of them. OpenCounter calls Path.Combine(RecipesDir, "system_chefsdream.sys") inline. The activator test does the same thing twice, once to write the file and once to read it back. StartTests declares its own private SysFile. So the same path is defined in at least four places.

I'll make SysFile a protected shared read-only field on FormTest, next to the other directory fields, and point OpenCounter at it. The field is derived from RecipesDir, so it has to be declared after RecipesDir for shared initialisation order to give it a value. StartTests must drop its private SysFile, or it would shadow the inherited one. ActivatorTests should switch to the shared field as well. Other test classes probably build this path inline too and still need a look. Behaviour doesn't change, so the existing tests passing as before is the check.